The end-to-end tutorial test stops as soon as the compose lesson opens. Nothing checks the rest of the tutorial: the lesson itself, the compose result, the fortune teller's comment in the lottery, the map's last chapters, and the closing dialog. When a step's sequence is the map and the map is already loaded, the next chapter never plays, so the tutorial stalls there. I want the tutorial to run all the way to the map with the tutorial finished and the closing message shown, and a test that plays through it so this path stays working.

Today `Play` drives each screen by doing what a person would. It taps the drama window or the story, taps through battles and rewards, taps what the map's pointer shows, and opens and closes the card list in the party tutorial. It knows nothing about the compose lesson. The test's last check is that chapter 9 is holding on "CardListOut" with the card list in. Beyond that point the harness would sit idle. To go further, `Play` needs to answer the lesson's drama when it waits, and the test needs new targets past the lesson.

For the lesson, I read `SeqComposeTutorial`'s private `_isHolding`, `_holdCommand` and `_isBaseDecided` through `Get`, and act only while it holds. Before the base is decided, "CardListOut" means tapping the card it points at, which is the first item in `_panelCardList`. After that, "CardListIn" means tapping the materials' frame, "SelectResource" means tapping a card whose select state is still None, and "CardListOut" means the decide button. "UserInput" means `OnClickCompose`. "CardListIn" before the base is decided gets no action from me. If no lesson object exists, the helper returns at once, so calling it every frame from `Play` costs nothing on other screens.

Running past the lesson brings up the real problem. After the lottery, the remaining steps all belong to the map. `StartTutorialSequence` calls `ChangeSequence` only when the step's sequence differs from `Application.loadedLevelName`. So when one map chapter moves the step to another map step, nothing starts the next chapter. The map is already loaded and does not replay on its own. One option is to teach the map to notice the step change and play the chapter in place. The simpler option already matches how every other step starts: drop the loaded-level guard and always change to the step's sequence. The map then reloads and plays the step's chapter, and it still shows the tutorial area first. I'll update the doc comment on `StartTutorialSequence` to say this. Any other step whose sequence is already loaded will now reload too. I still need to check each caller to confirm that a reload is harmless there.

The finish depends on the server. The last step's reply must carry a finished user's tutorial value, but the canned `tutorial.json` says `"tutorial": 1`. Before the final stretch, the test rewrites that file under `GameServer.DataFolder` to 999. The earlier replies stay untouched that way. I should also check that the data folder is reset between tests, so this edit does not leak into other tests.

What the test should pin down: after the compose lesson, the sequences loaded after the first 48 are exactly ComposeResult, Compose, Map, Lottery, Map. The chapter then reaches 14, with the step at `REMAIN_LOOK_SEASONAL_BOSS` and the map's drama waiting. After the rewritten reply, the run stops once `IsTutorial` is false and a `PanelCommonDialog` is up. At that point the level is Map, the step is `TutorialStep.Max`, and the dialog text begins with 以上でチュートリアルは終了となります。.

The test name and its summary comment move from "through the map to the compose lesson" to "to the map with the tutorial finished". `Play`'s comment gains a mention of the lesson. The existing assertions up to chapter 9 stay as they are. The new stretch builds on them, so a regression earlier in the run still fails at the point it used to.